The generated partial class ContractDetailViewControllerGenerated does not build. Several of its generated parts each declare their own protected element fields, and the same names recur across parts; the warranties table field appears in every part. One part also names a different CommunityControllerBase as its base class. The class should compile with each element field declared only once and a single agreed base class. Every compliance section (invest, other, service, works, civil liability, repayment) must keep initializing its elements against the same shared warranties table.

In this part, the top of the class declares a block of protected fields. They are the warranties table _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, the compliance-invest value row, its end-date label, cell and date box, and the compliance-repayment row with its cells, checkbox and label. Methods such as InitializeComplianceInvestEndDateBoxElement then work with these fields. Sibling parts of the same partial class declare the warranties table field too, along with their own row and cell fields. C# treats a partial class as one type, so the duplicated member blocks a build. The stray base class in one part, AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, conflicts with the others as well.

I want to keep one shared field for each element, so I remove the per-part field declarations here and in the sibling parts. Renaming the copies in each part would let it compile, but it would split the warranties table into several instances. A comment in a sibling part says the table is the ParentElement of the civil liability row and must be assigned before that row initializes, so the sections have to see the same table. The initializers also return early while a field is non-null, and that guard only works if everyone reads the same field. I still need to confirm that every removed field is declared exactly once in some part of the class. I also need to fix the mismatched base class and drop the usings that no longer serve anything.

The blank lines left in place of the fields are harmless. A test should first confirm that the class compiles. It should then check that initializing two different compliance sections leaves both with the same warranties table instance as parent, and that calling an initializer twice does not rebuild its element.